When a coroutine plays with an animation curve, how long it runs depends on the curve's values, not on the duration. A curve that never reaches 1 (for example one that ends at 0 or bounces back) never finishes. It should always end after the given duration, with the curve only shaping the values passed on.

Today `Play` computes `rate` as the clamped ratio of unscaled elapsed time to `duration`. When `useAnimationCurve` is set, it then overwrites `rate` with `animationCurve.Evaluate(rate)` before calling `action`. The documentation says the loop ends only when the curve reaches 1, so the loop check probably looks at that same `rate`. Curve output is therefore driving termination. A curve ending below 1 keeps the coroutine running indefinitely, and one that reaches 1 before its end likely stops it early.

I'll keep `rate` purely time-based and evaluate the curve only for the argument to `action`. I'll also update the summary and inline comments. The last call then gets the curve's value at 1, which may not equal 1. That is the intended target for a shaped curve. Without a curve it still gets exactly 1.

A test should use a curve that ends at 0. It should check that the coroutine finishes after `duration` and that the final value passed equals `Evaluate(1)`.